Calling LoadLink on a Saperion Document, with or without a uid, actually runs the host object's plain Load method. Linked documents are therefore never loaded as links. LoadLink should call the host's LoadLink and pass the uid through when one is given.

Both LoadLink overloads in the Document wrapper open a DmsRecorder scope tagged with OpCodes.SaperionDocumentModule.LoadLink, but then call Invoke("Load", ...). The recorded opcode says "load link" while the host does a normal load. This is probably a copy-paste slip from the Load overloads. The fix is to change the invoked member name to "LoadLink" in both places. The recording scope and the uid formatting stay as they are. I'm not adding a second code path or a special case, because the wrapper already routes everything through Invoke by name.

For the test I'm giving the test HostObject a Called field and Load/LoadLink methods, each with a parameterless and a uid overload. Each one writes a distinct marker. The test calls document.LoadLink() and then document.LoadLink("0A1B") and checks for "LoadLink" and "LoadLink 0A1B". A regression that sends the call to Load, with or without the uid, would then fail.